The 客户关系 menu in the main window has no entry for sales-side customer management. Users can open 运价管理, 订单管理 and 帐单查询, but they cannot open the new sales form for customers, plans and opportunities. A 客户管理 item is needed at the head of that group.

The main window builds its menu from a static table. Each row gives a group, a caption, an assembly name and a fully qualified form type, followed by a boolean flag. The 客户关系 rows all point into DormeVan.WinCRM.dll: frmMarketingMng, frmOrderFormList, frmCRMAccountList, and so on. The new sales screens, such as the customer info search, the visit plans and the opportunity entry, are being written in that same assembly. Without a row pointing at their entry point, nobody can reach them from the menu.

The smallest change is one more row, 客户管理 → DormeVan.WinCRM.frmSalesMng, placed first in the 客户关系 group and with the flag set to false like its neighbours. I have not checked how the loader uses the two strings. It probably resolves the form by type name through reflection. If so, frmSalesMng has to exist as a public form in the WinCRM namespace and be built into the DLL, or the item fails at click time. I still need to look at whether a permission table keyed on the caption needs a matching entry. A quick check is to open the item and see that the form loads.